The report item rendering interface in the extensibility components carries members that no longer pull their weight. It exposes OwnHidden next to Hidden, with a comment that only restates that the two are separate flags, and it declares OnDoubleClick, OnValueChange and OnMove event handlers beyond OnClick. Implementers must provide all of these, and the two visibility flags confuse callers about which one to trust. The interface should be trimmed to one clear Hidden flag and the click handler, so that its surface is smaller and easier to implement correctly.

Today the interface declares both Hidden and OwnHidden as getters. Its only explanation is that OwnHidden is kept apart from Hidden, which tells a reader nothing about when to use which. IsDynamicallyHidden, in the internal region, is documented as separate from both. Beside OnClick the interface also declares OnDoubleClick, OnValueChange and OnMove, each returning a ChangeResult. The toggle receiver interface has the same split: besides Hidden it carries OwnHidden, plus ChangeVisibility, SetVisibility, ToggleInstance and Subscribe. That interface is being reduced to ToggleItem and Hidden in the same pass, so the two should stay consistent.

I remove OwnHidden and rewrite the Hidden summary to say plainly that it tells whether the item is hidden. I also fix the IsDynamicallyHidden comment so it no longer refers to OwnHidden. Keeping OwnHidden but documenting it better is the other option, but the toggle-based visibility logic in ReportItemBase's Hidden getter works only through Hidden, Program.Hidden and the toggle-state check. A second flag would just invite drift. The extra event handlers go too, leaving OnClick as the only interaction hook declared here.

This is a breaking change to a public extensibility interface. Every implementer still needs a look, and so does every caller of OwnHidden, OnDoubleClick, OnValueChange or OnMove: those members must be dropped or stop being reached through this interface, or the build fails. Callers that read OwnHidden probably have to switch to Hidden, and I need to confirm that gives the same answer in the toggled case. A test should pin down that Hidden still follows toggle state, inverting the program's hidden result when the toggle state has changed and returning it as is otherwise, and that OnClick still dispatches.